The settings serialization tests round-trip settings through their own raw DataContractJsonSerializer helpers, not through the path the program actually uses to store and load them. They can pass while real storage behaves differently. The tests should exercise the program's own serialization, and they should also cover the first start, when nothing is stored yet and loading an empty string should give no settings object.

The test class has its own ToJson and FromJson helpers. They wrap a MemoryStream around a DataContractJsonSerializer and convert to and from UTF-8. The program stores settings through CustomSerializer with the data contract serializer, so these tests check a parallel implementation and not the real one. Any difference in options, encoding, or handling of empty input would go unnoticed. I will have both helpers delegate to CustomSerializer.SerializeJson and DeserializeJson, passing true for the data-contract flag, which is the mode the stored settings probably use. That way every existing round-trip test in the class runs the real path without any edits to the test bodies. The System.IO and serialization usings then go away, replaced by VisuPress.Serializing.

The serializer methods are asynchronous, and the helpers are synchronous and generic. Taking .Result keeps the call sites unchanged, and it is acceptable in xUnit, which has no UI synchronization context. Making every test async instead would change far more code for no real gain. I also want one edge case pinned down: on first start nothing is stored, and FromJson of an empty string for CSVSettings should return null rather than throw. I will assert that next to the existing default-value checks.